The arrest-target selection in PoliceCity keeps the smallest angle found in a variable called mindist. A comment has to warn readers that it is really an angle and not a distance. I want the variable named for what it holds, so the selection logic reads correctly without that warning, and with no change in behaviour.

The scan over myFTS.trafficCars starts at a random offset and wraps around. It picks the first car with anglePlayerCar under 50, P2P.distanceXZ over 25 and an absolute angleCar under 100. If no car passes that, it keeps the car with the smallest anglePlayerCar among those whose absolute angleCar is under 100. The running minimum is called mindist and starts at 180. Because a real distance is checked in the branch just before it, a reader can easily take mindist for a distance. That is why there is a comment apologising for the name.

I'll rename it to minAngle and cut the comment down to saying that it holds the smallest angle so far, and that starting at 180 lets any angle qualify. I prefer this to keeping the old name with a longer comment, because the name is what readers see at each use. The 180 start, the comparisons and the break stay exactly as they are. The variable is local to the method, so only its declaration and its two uses change, and callers are unaffected. Car selection must come out identical. A check that runs the same set of cars and the same random offset should pick the same currentArrestCar as before the rename.